Nearly every popup and window class repeats the same private close handler that asks the window manager to hide the window by its id. That duplication should go, so that every window closes the same way from one shared place and new windows need no copy.

Each of these windows, including UIGainPopDlg, UIDetailDialog, UIBuyDlg, UIRole and UIDrama, wires m_CloseBtn to its own private OnCloseClick. Every copy does exactly one thing: UIWindowManager.Instance.HideUIWindow(WinId). UIDrama also calls it from ShowNext once m_Index runs past the end of m_Lines. Nothing in these copies depends on the subclass except WinId, so the behaviour belongs on UIWindow. I would rather give the base class one parameterless hide method, DoHideUI, than keep the copies or add a virtual handler that each class overrides for no gain.

DoHideUI must be accessible to subclasses and take no arguments, so it fits onClick.AddListener directly. If it does not already exist on UIWindow, it still needs a look and must be added there. I'll switch every AddListener call and UIDrama's end-of-lines path to it and delete the private copies. UIFBSelect's enter-battle path still calls HideUIWindow(WinId) before ChangeScene, and that can stay. A test should pin down two things: the close button hides the window under its own WinId, and UIDrama still closes after its last line.